When an invoice's payment term is applied, the down payment and the installment amounts are worked out from a total figure that may not match the invoice's final total. The schedule should be based on the same final tax-inclusive total the rest of invoicing relies on, so the due amounts add up to what the customer owes.

The vencimientos routine clears factura.Vencimientos and loads the TerminoPago. It then works out an importeEntrega and splits the remainder, factura minus the entrega, across CantidadVencimientos installments, adding one more cuota when there is an entrega. Both the entrega fallback and montoVencimientos read factura.TotalFinalIVAIncl. I want both places to read TotalFinalIvaIncl instead, so the schedule sums to the figure the entity exposes under that name.

TotalFinalIVAIncl still exists and the new totals tests assert on it. So I am not doing a blanket rename. I only switch these two reads and leave the rest of the method as it is: the PtajePagoContado check, the cantidadCuotas logic and the sumMonto accumulation. The exact definition of TotalFinalIvaIncl on Factura, and whether other callers should move to it too, still needs a look. A test should build a factura with a known total and a payment term. It should then check that the entrega plus all vencimientos equals that total, including the case of a rounded total.